In the bill reminder view, a reminder that has been loaded from the reminder list can't be deleted, because the delete button never becomes usable. Users need to remove an unwanted reminder once they have opened it, as they already can with bills.

BillRemindSaved marks every editable field as saved and turns off saving until the next change. It also switches the navigation buttons, the note button and the change-post button on or off. Those buttons are enabled only in the branch where a reminder is loaded, and disabled otherwise. buttonBillRemindDelete is not handled anywhere in that method, so it never follows the loaded state. I think that is why a loaded reminder can't be deleted. The simplest fix is to treat the delete button the same way as its siblings, in both branches. Putting its state in some separate place would let it drift out of step with the others. I'll also update the summary comment so it names the delete button. I still need to check that the button's click handler exists and actually deactivates the row.

A test should seed one active BillRemind, open the reminder tab and run a search, then open the list entry. It should answer Yes to the confirmation and click delete. After that, no rows in BillRemind should still have Active = 1.